Altar soul visuals never move. They spawn just below the altar and stay put. Altars also keep counting kills after they are disabled, and after completion, which re-runs completion and drives the remaining count negative. Souls should rise into an active altar, and a disabled or finished altar should take none.

Today AltarController.SuckSoul spawns the visual soul prefab 0.2 below the altar and throws away the returned transform. VisualAbsorbParticle only lerps toward followTransform when it is set, and nothing ever sets it, so the soul never rises. The fix is to make followTransform publicly assignable (hidden in the inspector) and set it to the altar's transform right after spawning. The particle already targets 0.5 above the followed transform every frame.

Initialize subscribes EnemyDied to GameManager.instance.EnemyDiedEvent. I don't see anything that unsubscribes it, so a disabled altar probably still counts kills. I'll keep a reference to the event and remove the listener in OnDisable. I'll also reset init so that enabling the altar again re-subscribes it. EnemyDied also needs an !IsCompleted guard, so that Completed doesn't run twice and the count doesn't go negative.

The test kills an enemy next to the altar and waits. It checks that the soul ends up within 0.01 of Above(0.5f). Then it disables the altar, kills again, and checks that currentSouls is still 1.